The central-host client can only be built and used inside the mobile app. It reads the tech's keys and the vault key ring straight from the app's view model and pulls in the fingerprint plugin, so a shared core library or a test project can't use it. Two things are also missing. The vault key ring can only be rebuilt by fetching the vault list from the server, so a cached vault list can't restore access to vault credentials while offline. And there is no simple call that fails when the server can't be reached, so callers can't easily tell they are offline.

Today the method that fetches the vault list with the tech's keys does three things in one body. It asks the server, builds the VaultData list with IsKeyDecryptable set, and then clears the vaultKeys ring and refills it with each vault's private key, decrypted with the tech key. Only after that does it return the list. A second vault-list method and GetVaultPasswordListAsync read their keys from Mobile.App.AppViewModel.Keys and Mobile.App.AppViewModel.VaultKeys. The file also imports Plugin.Fingerprint and a static KeyChain, and it refers to RESTData as a namespace nested under Telreria.TechClient.

Those references to the mobile app are why the class can't live in a core library. I'll switch them to the static key holders in Telreria.Unencrypted: UnencryptedAccount.MainKeys for the tech keys and UnencryptedAccount.VaultKeys for the ring. The fingerprint and KeyChain imports go away, and RESTData is imported as its own namespace. UnencryptedAccount has to expose both statics, which probably needs checking. The key class is being renamed to KeysAES, and anything that passes keys into these methods has to follow that rename.

For the offline case I'll move the ring-rebuild loop into its own public method. It takes the vault list plus the tech and vault rings, and the fetching method calls it before returning. That shares the decrypt-and-add logic between the fetching method and the cached path, so those two cannot drift apart. I considered adding an offline flag to the fetching method instead. I dropped that idea because every caller would then need to know about the network, and the rebuild itself never touches the server.

The clear-first behaviour has to stay. The ring is emptied before it is reloaded, so keys for vaults that are no longer listed or shared drop out. That matters just as much when the list comes from a cache. A vault whose key can't be decrypted, or that has no encrypted private key, must not add anything to the ring. The existing loop probably skips these, and the try/catch around each decryption keeps one bad key from aborting the rest.

For connectivity I'll add a check that throws when the host can't be reached. Get records its failure instead of throwing, so the check clears the last exception, calls the management time endpoint, and then calls ThrowIfLastException. If the client is already marked connected, the check returns without asking the server unless the caller forces it. A caller that suspects the connection has dropped can pass force to ask again.

Tests should pin down the following. With a host pointed at an unreachable address, a REST call returns an empty result and records the exception along with the path it came from. The forced connection check throws, and connected stays false. For the cached path, I'd pass one shared vault with a private key encrypted to the tech key and one vault with none. After the rebuild, a credential in the shared vault should decrypt and report itself as shared. The credential in the other vault should report not shared and give an empty password.